In the main window, the workspace and worksheet menu commands do nothing when clicked. These are new, open, open standard workspace, save, save as, add worksheet, delete tab, and save or load worksheet layout. The worksheet tab strip does not appear next to the navigator. Pressing Enter in the quick search box starts no search. The toolbars from the tools configuration also need to be set up when the window is built, so their clicks and keys reach the main window. Users need these basic commands and the tabs to manage their workspaces at all.

Right now the tool click handler does one thing: if the event is not already handled, it calls TryShowControl with the event and the data object. Every tool key goes down that path, so a command such as SAVE_WORKSPACE is treated as a request to show a control. Probably nothing matches it, and the click has no effect. Nothing in the window creates the toolbars from Config/Tools.xml or the helper that routes their clicks and key presses back here. The designer part also never builds MAIN_TAB, yet the rest of the form relies on it through its selected-tab, drag, mouse and deserialization handlers.

I'll put a single dispatch on the tool key ahead of TryShowControl. It returns true for the workspace and worksheet commands and false for anything else, and its result goes into eventargs.Handled, so unknown keys still fall through to TryShowControl as before. I prefer this to a separate event handler per tool because the toolbars helper funnels all clicks into one entry point. A switch over the keys named in Tools.xml keeps the mapping in one readable place.

Most commands map directly onto existing methods: NewWorkspace, LoadApplication, LoadDefaultWorkspace, SaveApplicationAs, AddWorksheet and SaveWorksheetLayout on the selected worksheet. Saving needs a branch: with no workspaceFileName yet it has to behave like "save as", otherwise it saves to the known file. DELETE_TAB should do nothing if MAIN_TAB has no selected tab. Loading a layout opens a WorksheetLayoutDialog through ThemeDialog.ShowConfigControl. It should load only when the result is OK and a layout was actually selected, so a cancel or an empty choice leaves the workspace untouched.

The helper is constructed with the toolbars manager, a ToolbarsCreator and the window itself. It probably expects the window to offer a few more members: the Form it lives in, the toolbars creator, a key-down hook, and DeserializeAndReplaceControl. The key-down hook only reacts to Enter in the TB_QUICK_SEARCH text box and passes that TextBoxTool to ShowQuickSearch. DeserializeAndReplaceControl should report false with null outputs, because the main window replaces window content through ReplaceWindowContent and should not swap out a control handed in from outside. The handler needs ToolKeyEventArgs and TextBoxTool, so I need the Infragistics UltraWinToolbars namespace here.

For the tabs, I'll build a MainTab and dock it to fill splitContainer.Panel2. I'll wire the existing handlers to it, plus the new AddTabRequested and OnTabDrop events. That needs the MainTab control itself in a TabControl namespace. It raises AddTabRequested on a double click, passes a dropped program DataObject with the selected tab via TabDropEventArgs, and exposes the deserialization events. The constructor calls InitializeMainTab and then InitializeToolbars right after InitializeThemeManager, before the desktop alert is created. I still need to check that no code that runs earlier touches MAIN_TAB or toolbarCreator.

A test should check several things. Each command key triggers its action and marks the event handled. An unknown key leaves Handled false, so TryShowControl still runs. Saving without a file name goes to save-as. DELETE_TAB with no selected tab is harmless. A cancelled layout dialog loads nothing. Only Enter in the quick search box starts a search. DeserializeAndReplaceControl always returns false with null outputs. Finally, after construction MAIN_TAB should sit in Panel2 and the toolbars manager should hold the configured tools.